The result-code names are inconsistent across the project. FlatContent code uses OK and RC_COMMERR, and signage code uses Ok and NG, for the same outcomes. Callers should use one consistent, readable naming so checks read uniformly. This step's success and failure logic must stay exactly the same.

This contents-lock actor decides its result in two places. It sets the message "contents lock Error" when _response.CommResult is not ResultCode.OK or ExecuteResult is false. It then returns false on that same condition. The abort flag changes nothing about the return value. The comparison uses the old OK member. Since the enum members are being renamed to descriptive names across the project (Success, ConnectFailed, Error), this file has to follow the rename or it will not compile. So I replace OK with Success in both conditions and leave the structure, message text, and precedence of failure over abort untouched.

The same rename has to go through the unlock, logout, login, file list, file upload and response-data classes, and the signage actors. Any remaining references to OK, Ok, NG or RC_COMMERR elsewhere still need a search. A test should pin down three cases. A Success comm result with ExecuteResult true returns true. Any other code returns false with "contents lock Error". Abort does not flip the return value.